Across the command wrappers, the local holding the inner command's SQL after its ORDER BY is stripped is named `orderByCommandText`. That name says the opposite of what the text holds, which misleads anyone reading or changing the group and count commands. The name should describe the unordered text, consistently in every wrapper.

In this group command, the inner command's text goes through `connection.Dialect.RemoveOrderBy` and is passed to `ResolveCommandText` with the "_group" template, alongside `groupByField`, `groupByCollation` and `direction`. The comment above it already explains that the ORDER BY is dropped because the template supplies its own ordering. Yet the variable is called `orderByCommandText`, which suggests it still holds ordering. That is a naming problem, not a behaviour problem, so I only want to rename it to `unorderedCommandText`. I'll leave the call structure alone, and I won't inline the expression, because a named local makes the nested call readable.

The same misleading name appears in the "_group_items", "_group_preceding", "_group_following" and "_count" wrappers, so I'm renaming it in each of them to keep them consistent. Other wrappers probably repeat the pattern too and still need a look. Nothing changes at runtime, so existing tests on the generated command text should pass unchanged. No new test is needed beyond confirming the text each template produces stays the same.